Some drawing and UI code in the programmer form has redundant casts: the graph scale factors cast values that are already converted by the other operand, and the duty label goes through a byte cast before display. These add noise and, for the label, could show a wrapped number. Tidy them without changing any computed values.

When the graph scaling is set up, gymul comes from gheight divided by gymax. gymax is probably a float, since it is scaled by 1.10f in place, so the explicit float cast on gheight adds nothing. gxstep divides gxcut by glength with both operands cast to float. Casting one operand is enough to force floating-point division, so I keep the cast on gxcut, which makes the intent clear, and drop the one on glength. Neither result changes.

In trDuty_Scroll the label text comes from trDuty.Value cast to byte. That gives the same text only while the value fits a byte; outside it an unchecked cast would wrap and the label would disagree with the trackbar. I still need to check the trackbar's Minimum and Maximum to confirm the range. The send path writes into cmdbuff and still needs a look for its own byte conversion. A test should check that the label matches trDuty.Value across its range and that gymul and gxstep stay the same for sample inputs.